Signing off a task currently marks it signed off even when some of its evidence snips could not be marked reviewed. That lets a task look complete while evidence is still unreviewed. A task should be signed off only once all of its evidence is reviewed, or when it has no evidence at all.

Right now SignOffTask calls SetTaskEvidenceReviewed with reviewed: true and then calls WorkProgramStore.SetSignedOff(workbook, taskId, true) without any check. The existing comment says this happens even if no snip changed or some SetReviewed calls failed. So a partial failure still produces a signed-off task. Using the returned `changed` count as the guard won't work. Zero can mean every snip was already reviewed, and a positive number doesn't show that all snips succeeded. The reliable test is to re-read the evidence with GetTaskEvidence after the update and require `All(i => i.IsReviewed)`. An empty list passes `All` by default, so a task with no evidence still gets signed off, and I'll state that in the comment.

The return value stays `changed`, so callers can't tell that sign-off was skipped. I should probably check whether any caller relies on sign-off always happening. Tests should cover three cases. When every snip updates, the task gets signed off. When one snip stays unreviewed, it does not. A task with no evidence is still signed off.